Template 80 patterns cannot be represented in the pattern data tables. They contain points graded by a width measurement to another point, points graded from the centre to a body circle, and dependencies that are outer or have no orientation. Loading such a template needs these kinds recognised as known point grading types and dependency directions.

Right now the point grading type enum ends at Standard = 110, the template 1 kind. The dependency direction enum includes Left = 80 for template 111. Neither has a value for what template 80 uses: a width measurement to another point, a grade from the centre to a body circle, an outer dependency, and an undefined direction. Those records probably end up mapped to a wrong member or rejected. I will add the four members as WidthMeasurement and DvhcFromCenterToCircle, and Outer and Undefined. I will number them from 1000 rather than continuing the existing small values, so they cannot collide with codes other templates already use or may use later.

Whatever parses or switches on these enums still needs a look. Places that map stored codes, or that have default branches, must handle the new members. Undefined in particular must not be treated as a real side. A test should load template 80 data and check that each new code resolves to the matching member and that existing values such as Standard and Left still round-trip unchanged.